The test project has no shared helpers. PlayerDataTests keeps its own way of making a scratch temp folder, and LevelTests digs into Level's private face fields through reflection on its own. New tests, such as a level-creator end-to-end test, need the same utilities. Pull these into one shared place so every test file uses the same code instead of copying it.

PlayerDataTests holds a private static NewFolder that builds a random directory under the temp path with a "pdata-" prefix, creates it and returns it. Both of its tests call it. LevelTests has its own reflection code to reach ff, xf and yf. I am adding a level-creator test that needs a fresh output folder and also has to read Level's faces, so a third private copy would be wrong. I'm putting NewFolder, the face reader and a command-running Play helper into one static Helpers class.

In this file that means deleting the local method and its System.IO import, then calling Helpers.NewFolder() in both tests. The folder prefix changes to a neutral "cube-tests-". That is harmless because nothing should depend on the name, though it is worth a quick search. The assertions themselves stay the same: best score starting at -1, and only "Alto Galaxy" unlocked at first. So the tests should pass unchanged, and they now pin down the shared helper as well.